The Clone methods across the Membershop models, including ConsumeSaleActivityInfo, build their copy in a local named tempInfo. The name reads as if the result were scratch data when it is in fact the returned copy. Several of these models also have "Temp" in their own names, so tempInfo is easy to misread. I want the local renamed to show that it is the clone being returned, with behaviour unchanged.

In ConsumeSaleActivityInfo.Clone the local tempInfo is created and given a cloned ActivityInfo. It then receives new lists for DonateAmountRules, DonatePointRules and DiscountAmountRules, each filled with the same rule objects as the source. Finally it is returned. DonateAmountRules has a null guard and the other two lists do not. A null ActivityInfo throws. This is a naming problem only. The same tempInfo pattern sits in the SMS models (SMSSendReasonInfo, SMSTemplateInfo, SMSSendTempInfo, SMSTemplateCategoryInfo, SMSSendInfo, SMSSendItemInfo) and in PointDonateInfo and GiftExchangeInfo. Right next to SMSSendTempInfo, a variable called tempInfo is especially confusing. A loop counter named temp in the gift pick-up bill splitting code has the same kind of problem, and itemIndex says what it actually counts.

I'm renaming every tempInfo to clone. I'm not switching to object initializers or changing the list-building loops, because that would mix real edits into a rename. The shallow copying of the rule lists, the missing null guards and the null ActivityInfo throw all stay as they are. The comments that describe them stay accurate because nothing they describe changes. The rename is local to each method, so no caller is affected, and clone does not collide with any member name. A test would check that ConsumeSaleActivityInfo.Clone still returns copies whose lists are new instances holding the same rule objects, and that a null DonateAmountRules still comes back as an empty list.